The inventory form's code is hard to follow. Its loops over the product grid use an English index name, `product`, while everything around them is named in Portuguese. It also reads as if the entry holds a row number or a product object when it is really a grid row position. The product code is passed through a conversion that does nothing. Sibling inventory forms have the same mix of names and abbreviations. The names should be consistent and honest so later maintainers can read the logic quickly. How the form behaves must not change.

Two loops in this form walk `dgvProduto` from 0 up to, but not including, `RowCount`. They compare column 0 of each row with `txbCodProduto.Text`. The first loop runs when `chkVerificaProdutoInventariado` is checked. It shows the name and counted quantity of a matching row, then returns. The second loop adds the entered quantity to the existing N3 value in column 2. It writes to the database first, and only then updates columns 2 and 3. Both loops call their index `product`. That is misleading, because the value is a row index and not a product, and the surrounding names are Portuguese. I'll rename it `linha` in both loops.

The other edit is the assignment `txbCodProduto.Text = codigo.ToString()`. The plan is to assign `codigo` directly. That only compiles if `codigo` is already a string, and I should check that where it is declared. For a string, `ToString()` returns the same value, so the call is noise. There is one difference to keep in mind. A null `codigo` would throw on `ToString()`, while assigning null to a TextBox's `Text` gives an empty box. The code just before this point probably never leaves `codigo` null, but I'll check. The companion inventory form gets the same cleanup: the `codigo` assignment, clearer price and quantity names in place of `prc`, `prr`, `preCus` and `qtdSo`, and a simpler KeyDown comment. Both forms should then read the same way.

A rename has to be complete inside each loop body. Every `Rows[...]` index must change, including the two writes to cells 2 and 3 after a successful database update and the reads inside the `MessageBox` text. I also need to make sure no other local named `linha` is in scope in these methods. If one were, the new name would fail to compile. A plain rename is better here than switching to `foreach` over `dgvProduto.Rows`. Row positions are the point of these loops, and a structural rewrite could change behaviour that this work is not meant to touch.

Nothing outside these methods should need to change. Tests should confirm that behaviour is the same. With the check box on, scanning a product already in the grid still shows the same message and adds no row. Entering 1,500 for a row showing 2,000 still saves and shows 3,500. When the database update fails, the row keeps its old quantity and time.